The CompuTraceTableTypes enum carries a set of legacy alias members, such as CircuitEquipmentCoordinates, Circuits, Projects, Breakers and tb_UD_HeatSink. Each one duplicates the value of a canonical member. These aliases should go, so that every table type has exactly one name and callers stop drifting between spellings.

Today CompuTraceTableTypes declares old spellings right after WeatherBarrier, each assigned to its canonical member. Examples are CircuitEquipmentCoordinates = CircuitEquipmentCoordinate, Heat_Sink_Pipe_Properties = HeatSinkPipeProperty, and tb_UD_PipeType = PipeType. Because the values are equal, a switch that mixes both names would be a duplicate-case error. Code also reads inconsistently: this circuit panel's designer sets m_gvEquipmentCoordinates.CompuTraceEntityType to the plural alias, while the find-and-replace dialog already switches on CircuitEquipmentCoordinate. I am deleting the alias members and not marking them [Obsolete], because a single name per value is the whole point.

Removing the aliases means every reference has to move to the canonical name, or the build fails. That covers designer files like this one, the project-list dialogs that OR Projects and Circuits into a flag value, the heat-sink dialog, and the user-definable-data switches in the model. Values are unchanged, so behaviour should be identical. Any persisted or serialized enum names should still get a look. A compile is the main check, and a test could pin that each view's CompuTraceEntityType still equals the expected canonical value.